A static partial class called `contents` holds the editor's shared GUI section styles and the request address and path helpers. Its name says nothing about what it holds, so call sites like `contents.SectionBoxStyle()` are hard to read and easy to confuse with a local variable. Give the class a descriptive name and update every caller. Behaviour must stay the same.

Today `contents` is a static partial class with no namespace. One part holds the cached section box styles (`_sectionBoxStyle` and the others behind `SectionBoxStyle`, `SectionBoxStyleAlt`, `SectionBoxStyleAlt2`). Another part builds server addresses from the `RALDAVIO_SERVER_PORT` setting. The drawing helpers in `DorranixGUICommon`, the area editors, the background style properties and `InventoryItemAddresses` all reach in through that lowercase name. The name looks like a field or local, which is what makes these calls confusing. I am renaming the type to `EditorResources` in every partial declaration and at every call site, and changing nothing else.

I am not wrapping it behind a new accessor or splitting the styles from the addresses, because that would change call shapes for no gain. Every partial declaration has to change together, or the compiler will see two separate classes. Files that are not in front of me probably still use `contents` and need a search. A build is the real test. After that, a quick check that the sections draw as before and that the `ItemsQueryFormat` and `BaseAddress` strings come out unchanged.